The page can show a selected view perspective, but there is no way to show a dashboard in the same area. The user wants to open a dashboard from the page and have it take the place of the current perspective. Picking a perspective afterwards should bring that perspective back, so only one of the two is ever shown at a time.

Right now the page keeps one piece of state, selectedViewPerspective. HandleSelectedViewPerspectiveChanged sets it when the incoming perspective isn't null. HandleShowPerspective sets it unconditionally. Nothing records that a dashboard should be shown. I'll add a boolean, isDashboardShown, and a click handler for the dashboard. The handler clears selectedViewPerspective and sets the flag. I could treat a null perspective as meaning "dashboard". But a null perspective can also mean nothing is selected yet, so an explicit flag is clearer.

Both perspective handlers then need to reset the flag when they set a perspective. A tuple assignment makes the two fields change together and keeps the handlers as one-liners. A null perspective passed to HandleSelectedViewPerspectiveChanged still changes nothing, so the dashboard stays up in that case. The markup probably needs a dashboard entry wired to HandleDashboardOnClick and a branch that renders on isDashboardShown. A test should check three things: clicking the dashboard hides the perspective, showing a perspective hides the dashboard, and a null selection leaves both unchanged.